The add-in command manager and MRU controls tests miss three edge cases. Removing a built-in toolbar such as "MainMenu" by name should return nothing and leave the toolbar in the IDE. Rebinding a command's key from F7 to F8 should keep only the latest binding. Clearing the built-in MRU controls and adding one back should give a Windows Forms submenu with just that entry.

The add-in menu test creates a toolbar and checks that `RemoveToolBar("Add-in")` hands the same instance back, but it never asks what happens when the name belongs to a toolbar the add-in did not create. I want `RemoveToolBar("MainMenu")` to return null while `m_ide.Form.BarManager.DockableToolBars["MainMenu"]` is still there. That pins down that the manager only removes toolbars it owns. In the same spot I set `hello.KeyBinding` to F7 and then F8 and check that reading it back gives F8. This covers replacing an existing binding, not just setting the first one. Whether F7 is actually freed in the bar manager probably needs a separate look.

In the MRU test, `windowsForms` already shows a single "Button" under "WinFormsControls.Controls.CommonControls". I call `builtIn.RemoveAll()` and then add "Button" back. The assertion checks that the nested popup again lists exactly one "Button". That catches leftover links or duplicate entries when the list is rebuilt after being cleared. These are test additions only, and they rely on the fixture's existing `Captions` helper.